Values read from Revit come out in the wrong units. Lengths are turned from feet into inches, and areas and volumes pass through still in square and cubic feet. The building model keeps metric units, so every value is wrong. Lengths, areas and volumes should convert to metres, square metres and cubic metres respectively.

Right now ConvertFromInternalUnits multiplies by 12 for RevitUnitType.Inch, which turns feet into inches. Every other kind falls through to the default arm and is returned unchanged. SquareFeet and CubicFeet therefore come back as raw imperial values. The model works in metric, so the enum's name "Inch" has been read as a target unit when it should mean "this is a length". I'll keep the enum members as they are, since callers probably refer to them. Instead I'll redefine them as the kind of quantity and update the doc comments on the enum and the method to say so. Each kind gets its own switch arm: length times 0.3048, area times 0.3048 squared, volume times 0.3048 cubed. Any other member still passes through unchanged.

The existing test checks the old feet-to-inches behaviour, so it has to be rewritten. It should pin 10 ft to 3.048 m, 100 sq ft to 9.290304 m², and 1 cu ft to 0.028316846592 m³. The volume check needs tighter precision because the value is so small. Callers that expected inches probably need a look too.